When I use Browse in the distribution chooser to pick a Telerik.WinControls.dll outside the installed suites, the build is not remembered. If I browse to the same file a second time, it shows up twice in the list. A later Configure wizard does not offer or preselect it either. I want a browsed build to appear in the list only once, and I want it remembered so that later wizards list it and preselect it.

Today, when the chooser's UISelectionChanged runs and the dialog returns a supported file, it creates a Dev token through CreateDistributionSearcher and inserts a new ListModelItem before Browse every time. Nothing checks whether that path is already listed, so browsing to the same file twice gives two [Dev] entries. The path is also never stored anywhere, so a later wizard has no way to learn about it. My fix is to save the file name as the product's UserSettings.LastSelectedMiscAssembly, reached through the wizard context's Configuration. Then I look up an existing item whose Value matches the path, ignoring case, and create and insert a new item only when there is no match. The selection then comes from that item. I reuse the settings key rather than adding a separate store because the searcher probably already reads it to list a misc build. That still needs a look.

Saving settings brings up a problem: SaveUserSettings throws if the Telerik folder under AppData is missing. So it should create that folder itself, and the tests that created it by hand can stop doing so.

The test should browse to a copied DLL twice during Convert and count exactly one [Dev] item. It should then check that Configure opens with that build preselected, and that the HintPath ends up as the relative path. Driving the file dialog twice needs the helper that defers the Browse choice and keeps the timer from acting on the opener form, so the older test should switch to it as well.